In the UI event handler lookup, the reflection code uses terse local names like `m`, which make the handler-resolution loop harder to read. The wanted outcome is descriptive names that match the naming used in similar reflection code elsewhere, with lookup behavior exactly as it is.

`FindHandler` walks from the given type up through `BaseType`, stopping at null or `MonoBehaviour`. At each level it asks for a method named `methodName` among instance, public and non-public methods declared on that type only, taking one `UIEvent` parameter. It returns the first match, or null if none is found. The only readability problem is the one-letter local `m`. I'll rename it to `method`, which matches the `method` loop variable in the sibling handler-collection code. That sibling code is getting the same treatment, with `ps` becoming `parameters`.

This is a pure rename. The binding flags, the parameter-type array, the loop bounds and the return-first-match order all stay the same. So the choice of overload in a derived class and the null result when no type declares the method are unchanged. Nothing new needs testing. Existing tests of handler resolution through inheritance should still pass as they are.